Two client behaviours break in practice. Calling Request on a command that has no output type blocks the caller forever, because no answer ever comes. And a client that is disconnected while it is waiting to retry, then connected again, stops retrying once that new connect fails. Both should work: one-way requests should return at once, and retries should resume. Tests should hold both in place.

The private Request<T> sends the packet and then waits on a ManualResetEvent with no time limit. Only the success or error callback sets that event. A command declared with an empty output attribute has NeedResponse false, so no callback fires and the wait never ends. I want the wait to happen only when cmd.NeedResponse is true. Then a one-way request returns null straight away. I'll also dispose the handle. Parsing must accept a missing output attribute as well as an empty one, so I use TryGetValue there. In the existing echo test I call Echo.Tell through Request and check two things: the call completes with a null result, and the server actually received the message. The Told helper probably covers the second part.

For reconnecting, the disconnect path removes the reconnect and network-broken timers but leaves _reconnectTimerId and _networkBrokenTimerId holding their old values. That stale id probably stops a new timer from being scheduled after the next failed connect, so I'll zero both ids. The test has to reproduce this exact sequence. First, connect to a free port with nothing listening and wait for one failure. Then disconnect, connect again, and wait for a second failure. Finally, start a listener on that port and pump ProcessPackets together with TimerManager.Instance.Check until the client is up. The test sets only OnConnected, so the other event hooks have to be invoked null-safely.